When someone opens the app with a sign-in cookie for a user who no longer exists (for example after the database was reset or the account was deleted), the app should still start and show the licence page, not fail or land somewhere unusable. This path currently has no test, so it could break without anyone noticing. I want a test that protects it.

The existing tests in this class render single pages, such as the licensing page, and check their markup, for example waiting for "alert-error" after clicking the success button. None of them covers what the whole app does when the request carries a cookie identity that no longer matches a stored user. The stale-cookie problem shows up during app startup and routing, not inside one page, so I render the root App component instead of the licence page alone. That lets the test exercise whatever looks up the current user and decides where to send them.

App needs more services than a single page does. I register an empty IConfiguration, a scoped UserProfileChanges, and the writable DbSetup options through Program.AddWritableOptions so the test uses the same setup as the real app. I then set the HttpContext on the IHttpContextAccessor to a principal whose name is "gone@example.com", authenticated with the "Cookies" scheme. The accessor is probably registered by the test base class, which I still need to check. Rendering is asynchronous, so I wait for the markup to contain "license_key" rather than asserting right away. No other code changes. The test pins down the current behaviour.